The autosave screen uses one state value both for "save succeeded" and for "a notice dialog is open and waiting for the player." Because the two overlap, the screen can act on a success as though a dialog were pending, or the reverse. Success and the pending notice must be told apart so that each finishes correctly.

Right now `saveResult` 1 carries two meanings, and the header comment says so: "success or acknowledged notice." When the notice path opens the dialog, it calls `SetScreen(screen, 60400, false)`, sets the message from `GetScreenText(0, 1)`, and then sets `saveResult = 1`. The update branch for 1 then polls `m_scriptParser.GetSelect() >= 0`, removes screen 60400 and moves to 2. A real success probably also lands on 1. If so, it falls into that same branch and waits on a selection from a dialog that was never opened, or it picks up whatever `GetSelect` happens to return. That is the conflict.

The cleanest fix is a separate state for the pending notice. I will use 4, since 0 to 3 and 99 are taken and negatives mean failure. The dialog path sets 4, the polling branch checks 4, and 1 means success only. I will update the comment to match. I also need a `using resource;` import in this file. Anything else that reads `saveResult == 1` still needs a look, to make sure it only expects success. A test should confirm two things: a successful save finishes without waiting for a selection, and the notice path keeps the dialog up until a selection, then removes 60400 and reaches 2.